When the draw-mesh renderer builds a BitmapEx object, it takes the texture fragment and the layer from the plain Bitmap entry that has the same index. As a result, BitmapEx objects can show the wrong image or land on the wrong layer. BitmapEx objects should use their own fragment and their own layer.

Today constructBitmap always reads lwf.data.bitmaps[objectId] to find textureFragmentId. It also always reads the layer from m_bitmapContexts[objectId].factory, and a comment states this openly even when the context passed in belongs to a BitmapEx. Bitmap and BitmapEx have separate id spaces. So a BitmapEx with id N gets the fragment and the layer of Bitmap N, or it may index past the end of bitmaps. The context argument already carries the right factory, so I use context.factory.gameObject.layer for the layer.

For the fragment I need to know which table to read. I decide that by checking whether context is the same object as m_bitmapExContexts[objectId]. I guard the lookup with objectId < m_bitmapExContexts.Length so that a Bitmap id beyond the BitmapEx range does not throw. The rest of the method keeps using textureFragment as before. A test should build a BitmapEx whose fragment and layer differ from those of the Bitmap with the same id, and check that each one renders with its own values.